When a download-completion callback in the file download manager asks for the same URL again, for example to retry after a failure, the new request gets attached to the entry that is currently completing. That entry is then dropped, so the new request is never downloaded and its callback never fires. A completion that arrives after the manager has been disposed can also fail when it takes its lock. Failed downloads should also reliably report failure to callers. The goal is that every request made from a callback starts a fresh download.

Today both completion paths fire the callbacks for a URL first and only afterwards remove the URL from _fileDownloadItems. One path is the deferred flush of _completedDownloads that runs under tests; the other runs the handlers on the UI thread. If a callback requests the same URL, the request lookup probably still finds the existing entry and appends to its action list. The removal that follows then throws that request away. The lock is reentrant, so a callback on the same thread can reach the dictionary freely. The fix I want is to remove the entry before iterating its actions, on both paths. I keep the local tuple so the callbacks still run from it. I prefer this to snapshotting the list and removing afterwards, because only early removal makes a re-request create a new entry.

The completion handler also does lock(_sha) in up to three places. The existing comment says Dispose clears entries, and probably nulls the hash object as well. If that happens, a late completion throws on the lock. I'll read _sha once into a local syncRoot and return early if it is null. I'll use that same object for every later lock, so all of them guard the same monitor even if Dispose runs partway through.

In the catch around post-download processing, an exception is logged but success keeps whatever value it had. It should be set to false so callers see the failure. Tests should cover three things: a callback that re-requests the same URL gets a second completion, on both the test path and the UI path; a completion after Dispose does not throw; and a processing exception reports false.